Several list and tree behaviours are broken. A node that expands inside an expanding tree node lays out its own children in the wrong place, and the nodes below it do not move far enough. `GetSelectedData` hands Lua a table that starts at index 0, so `table.concat` and `ipairs` drop the first selection. The endless list's `ResetPosition`, `ResetPositionAnimate` and `ResetPositionToOld` always place items along x, even when the list scrolls vertically. A ready-made list with a single item throws after a drag instead of springing back to centre. All four should work.

Start with the tree. In `GKUICustomTreeNodeExpand`'s layout, each child gets `PreLayout()` first and only then has its `PosInTree` set from the parent's position and the running `_RealSize.y`. A leaf child doesn't care about this order. A child that is itself an expand node does: its `PreLayout` places its own children from its `PosInTree`, and at that point the value is stale. The fix is to set `child.PosInTree` first and then call `child.PreLayout()`. Adding its `RealSize` afterwards still works, because `PreLayout` is what computes that size. A second layout pass would also work, but reordering is the honest fix. In the tree test I turn A2 into an expand node with a child A2a. The test should then assert the new offsets for B and C both after `RebuildTree` and after the slide-in and collapse steps, and A2a's position under A2 after `RebuildTree`.

Next, `GetSelectedData` fills `result[i]` for i from 0. Lua sequences start at 1, so index 0 is invisible to `table.concat`, `#` and `ipairs`. I'll write `result[i + 1]` instead. The existing test reads `t[0] .. ',' .. t[1]`, which only passes because of the bug. It should use `table.concat(t, ',')` and still expect "2,5". Any Lua scripts that index this table from 0 will need a look, since they will break.

In `EX_ScrollViewEndless`, all three reset methods write `Vector3.right * pos`, whatever the scroll direction. On a vertical list the keys land on x and `SortBasedOnScrollMovement` then sorts along the wrong axis. I'll pick `Vector3.up` when `ScrollView.movement` is `Vertical`, and keep `Vector3.right` otherwise. A helper would remove the repetition, but the three methods are already copies, so I'll change each one in place. In the vertical endless test, I'll call each variant with a Lua table of keys in a different order. Wrap content probably re-slots the items after sorting, so the test should assert the resulting y of each item, not the raw key values.

The single-item crash comes from the nearest-item logic in `EX_ScrollView`. After a drag, the search for the item beyond the centre can find nothing when there is only one item. The code then reads `nearestItem.ItemId` without a check. The recenter path also calls `CenterOn(item.gameObject.transform)` with a possibly null item. I'll guard both. The `maxIndex` clamp is skipped when there is no nearest item. `Recenter()` still runs, but `CenterOn` only runs when an item exists. Returning early would also avoid the exception, but it would skip the recenter that makes the list spring back.

That crash needs a test that can see it. The exception surfaces through the engine's logging rather than reaching the test. So I'll destroy the earlier list, build a ready-made list whose grid holds one item, and drag across it. While it settles over 60 frames, I'll redirect `Console.Error` into a `StringWriter`, and restore the writer in a `finally`. Then I'll assert that the panel's `clipOffset.x` is back near 0 and that the captured output contains no "Exception".

Edge cases: a tree nested deeper than two levels should fall out of the reorder for free, because each level now sees its own correct position before laying out its children. An empty selection still returns an empty table. Horizontal endless lists keep their current behaviour.